The field readers are littered with opaque three-letter aliases such as bav, bbc and asi. Each one only forwards to the base class's parseFields, which makes the parsing chain hard to follow. Callers should invoke the base parser by its real name and the meaningless aliases should go away, without changing how any entity is parsed.

In this reader, the constraint-relationship parser first consumes the inherited fields by calling IfcResourceLevelRelationship.bav, and only then reads ConstraintIndex and RelatedIndices from args. bav is a protected static one-liner that just calls parseFields with the same arguments. IfcGroup.bbc and IfcDistributionControlElement.asi are the same kind of wrapper. There is also IfcRelAssignsToGroup.ffi, which forwards to AddRelatedObject. The names say nothing, so anyone tracing how pos advances has to jump through an extra hop.

I'm calling parseFields directly rather than keeping the aliases alongside it. Keeping them would leave two entry points to maintain. Because bav is protected and this class derives from IfcResourceLevelRelationship, the protected parseFields is reachable here just as well. Once every caller is switched, I delete the wrappers, so each call site elsewhere (SpaceGroup, AnalysisGroup, IfcController, IfcAlarm, IfcUnitaryControlElement) has to move in the same step. A quick search for any remaining uses is still worth doing. Behaviour should be identical, so a good test parses a sample constraint relationship and checks that the same ConstraintIndex and RelatedIndices come out.